Two Gantt chart handlers in the timer form read the bar under the mouse pointer into a local called `oCPart`. That name says nothing about what the value is, which makes these handlers hard to follow. One handler selects the matching box timer or local timer row and enables its buttons. The other shows the web-interface hint for green box-timer bars. The local should get a name that says it is the hovered chart bar. Behaviour must stay exactly the same: the same rows get selected, the same buttons get enabled, and the same message is shown.

Two handlers follow the same pattern. They return early when there is nothing to act on, then cast `ganttChart1.MouseOverRowValue` to `BarInformation` and store it in `oCPart`. In the first handler, a green bar makes it loop over `dgv_BoxTimer`. There it matches `StartZeit` and `EndeZeit` against the bar's `FromTime` and `ToTime`, and checks that `Settings.AktuelleDBox` equals the bar's `RowText`. If a row matches, it selects that row and enables `btn_BoxTimerLoeschen`. Further down, the same handler loops over `dgv_Timer`, matching `Start`, `Ende` and `BoxIP` against the same three bar fields, and enables `btn_TimerBearbeiten`. In the second handler, a green bar shows an `InfoBox` that builds the web-interface address from `RowText` and then returns. Otherwise it goes on to `tp_OpenUI_2.Show()`.

The problem is readability, not behaviour. It is unclear what `oCPart` is meant to abbreviate. Every long `Operators.AndObject` condition makes the reader trace back to the cast to learn that the value is the bar under the cursor. Calling it `hoverBar` says both what it is (a chart bar) and where it comes from (the mouse-over row).

I am keeping this to a pure rename. I could also rewrite the nested `Conversions.ToBoolean(Operators.AndObject(...))` expressions as plain `&&` comparisons, or pull the row matching into a helper. But `CompareObjectEqual` and `CompareString` with the `false` text-compare argument have specific semantics for cell values that may be null, `DBNull`, or of another type than `FromTime` and `ToTime`. Switching to C# equality could quietly change which rows match. That deserves its own careful change. The rename carries no such risk, so I am leaving the comparison helpers, their argument order and the flag values exactly as they are.

The main thing to get right is coverage within each method. In the first handler, the variable is declared before the box-timer block but is also used in the later `dgv_Timer` loop, outside that `if`. So every reference in the method body has to change, or it will not compile. Each handler declares its own local, so the two renames are independent and cannot clash. I also need to check that no field, parameter or other local in these methods is already called `hoverBar`. The `InfoBox.ShowDialog` text and the concatenation with `RowText` stay character for character the same.

No logic changes, so the main check is that the project builds with no leftover `oCPart` in these two handlers. If there are tests, or a manual check, they should confirm the following. Hovering a green bar still selects the matching `dgv_BoxTimer` row and enables the delete button only when `AktuelleDBox` equals the bar's row text. The `dgv_Timer` row whose start, end and box IP match is still selected, with its edit button enabled. Activating a green bar in the second handler still shows the same dialog with the box address and does not open `tp_OpenUI_2`.